Tidy the staging status file code. The class doc comment cites plan item numbers (P7.21, P7.18–20, P7.22, P7.24) that mean nothing to someone who only has the source, and will go stale as the plan changes. The night-dates reader also writes out the full System.Text.Json.Nodes namespace even though the file already imports it. Make the comment describe behaviour without plan references and make the code read consistently, with no change in behaviour.

The summary comment on UpdateStatusFile describes the file accurately: it changes only on a transition (`staged` → `waiting` → `install` → `swapped`/`rolled-back`/`failed`), and it explains how the blocked series behaves and when it resets. But it ties several of its sentences to plan items such as P7.21, P7.18–20, P7.22 and P7.24. Those tags explain nothing to a reader and decay as the plan moves on. I'll drop the tags and keep every behavioural statement: the publication layer telling «במתן» from «ממתין לנץ» and «נכשל», the counter and night dates of the notice, the check identifier of a manual check, and the three-night notice threshold counting the current deferment series. The Hebrew strings and the transition list stay word for word, because they name real states and labels.

In the method that reads `nightDates`, `JsonNode`, `JsonObject` and `JsonArray` are fully qualified, while the file already has `using System.Text.Json.Nodes;`. Shortening them to the simple names resolves to the same types. The parse, the `Length == 10` filter, the fallback to an empty list when the path is null or the file is missing, and the surrounding catch all stay exactly as they are. Nothing outside this file changes. Existing tests on the night-dates reading should pass unchanged; no new test is needed for a change that is purely about comments and naming.